In the point-distribution value input box, the local flags and the comment about enabling increase and decrease are swapped. The code reads as if increase needs spent points and decrease needs points left, which is backwards. The buttons work, but anyone reading or changing this code is misled. Please make the names and the comment describe what each flag does, in both the initial build and the refresh after a change, without changing how the inputs behave.

Right now the box computes one flag as `availablePoints < maxPoints` and one as `availablePoints > 0`, calls them enableIncrease and enableDecrease, and passes them in that order to GetValueInput and UpdateValueInput. Raising a value spends from the shared pool, so it should depend on points still being available. Lowering one frees points, so it should depend on something having been spent. The comment says increase is the one disabled when the box first opens, and that is the mix-up. Since the buttons seem to behave correctly, the parameter in that position is probably the decrease flag, though the signatures of GetValueInput and UpdateValueInput still need a look to confirm the order.

I'll rename the flags so `availablePoints < maxPoints` is enableDecrease and `availablePoints > 0` is enableIncrease, and put them in the calls in the same positions as before. Each position still gets the same expression, so behaviour doesn't change and only the reading is fixed. I'll correct the comment to say decrease starts disabled. The setup code and the refresh loop compute these flags separately, so both need the same change or they'll disagree again.

The edge cases stay as they are. With maxPoints of zero, both flags are false. With the full pool still available, only increase is enabled, and once every point is spent, only decrease is. A test should check that on opening the box decrease is disabled and increase is enabled when points are above zero, that after spending everything increase turns off, and that after freeing points decrease is available. That way a later reordering of arguments gets caught.